The overlay widget settings normalization is full of bare numbers: text size bounds, stroke widths, caption and title lengths, rotation and latest-gift timings, and property defaults. They are typed out again wherever they are needed, so a bound can drift between the defaults and the clamps, and between this code and the rest of the overlay. The limits should be defined once and used consistently, with every current value kept exactly as it is. Along the way, a loop variable with a misleading name and a needlessly verbatim string literal should be cleaned up.

Today `LiveOverlayWidgetSettings` and `LiveOverlayLeaderTextStyle.Normalized` hard-code their limits. Text size percent is clamped to 70..160 in three places: the leader-text style, `TitleSizePercent` and `NameSizePercent`. The maximum stroke of 6 shows up both in the leader outline clamp and in the widget `StrokeWidth` clamp. Caption items stop at 48, gift ids are limited to 128 characters, and captions and the title are cleaned to 40. `RankNameLength` is clamped to 2..18, `CaptionRotationSeconds` to 2..60, `LatestMinCoins` to 0..1000000 and `LatestSeconds` to 2..15. The property initialisers repeat the defaults: stroke width 1, rotation 6, latest min coins 1, latest seconds 5. None of these numbers is tied to the others, so changing one bound means hunting down every copy.

I plan to give these values names on `LiveOverlaySchema`, which already holds the fonts, themes and animation lists these settings draw from, and then use those names in both the initialisers and the clamps. I could add private constants inside the settings class instead, but the same limits probably matter to whatever renders or edits the overlay, so a shared schema is the better home. The related files will follow the same pattern: `MaxJarItems` and `MaxJarTailDrops` on `LiveOverlayStore`, and `DefaultCapacity` on the viewer index.

The clamps are not all symmetric, so I have to be careful. The leader outline width has a minimum of 0, while the widget `StrokeWidth` has a minimum of 1; the comment says the stroke width stays at least 1 even when the stroke is off. So I will share only the maximum stroke between them. The widget gets its own minimum stroke constant, and the leader outline keeps its literal 0. The same goes for the default stroke width of 1: it happens to equal the minimum but means something different, so it gets a separate name. I will leave `BoardSlots` (1..8), `JarSeparateFromCoins` (1..1000000) and the `RankNameLength` default of 18 alone for now. Their names and meanings are less settled, and forcing them in would widen the change. The XML comments that quote concrete examples, such as SizePercent 200 becoming 160, should stay accurate as long as the values don't move.

In `NormalizeChatViewerColors` the loop variable is called `endpoint`, even though it is a `LiveChatNameColor` entry with a handle, colour and user id. I will rename it to `entry`. In the "initials" leader style, `@"cherry"` is a verbatim literal for no reason, so it becomes a plain string. Neither edit changes behaviour: the first-valid-wins duplicate rule, the check of the colour before the handle is recorded, and the cap at `MaxChatViewerColors` all stay as they are.

The risk is a value slipping while it moves into a named constant. Tests should pin every boundary through `Normalize`. SizePercent 200 should become 160 and 50 should become 70, for titles, names and leader styles alike. A leader OutlineWidth of -1 should become 0 and 9 should become 6, while a widget StrokeWidth of 0 should become 1. LatestSeconds 30 should become 15, rotation 1 should become 2 and 100 should become 60, and a negative LatestMinCoins should become 0. Of 49 distinct caption items, only 48 should be kept. A 129-character gift id should be dropped while 128 is kept, and captions and titles should be cut at 40. A freshly constructed settings object should still report stroke width 1, rotation 6, latest min coins 1 and latest seconds 5.

Beyond that, anything else that duplicates these numbers, probably the overlay editor or the client-side rendering, still needs a look to see whether it should read the shared values too. I will also check that no serialized output depends on these being literals. Since they are plain constants, it shouldn't.